The serial parameter classes expose host registration as an ordinary public member, so anyone holding a gain or phantom-power parameter sees and can call it directly. It should stay reachable only through the serial parameter contract, keeping the concrete classes' public surface focused on configuration.

Here the gain parameter and the BoolSerialDeviceParameter for phantom power are each built, added to the list, and then wired to SerialConnectionHost by calling RegisterSerialConnectionHost on the concrete object. The comment explains that this registration is what lets the parameter send its command over the serial connection. I am turning that method into an explicit implementation of ISerialDeviceParameter in the parameter classes. Once I do, these direct calls no longer compile, so each must cast to ISerialDeviceParameter first. I prefer a cast at the call site over keeping a public forwarding method, because a forwarding method would bring back the exact surface I am trying to hide.

Nothing else changes here. The colour, snapshottable flag and ordering stay the same. Other drivers that register hosts probably need the same cast, so I should search for every call. A test should confirm that a registered parameter still sends its command over the host.